Three public query methods in the TelriBex drawing class have unreadable names (_f3aa1_, _f3aa9_, _f3aac_). Callers in GalriVia cannot tell what each one returns without opening its doc comment. Each should get a descriptive name that says what it returns, and every call site should be updated so the project still builds and behaves the same.

Each method takes a ConnectionKnowledgeBase (one also takes a connectorId) and returns an array of long element IDs, or null on failure. The doc comments say what each returns: permitted components missing from the drawing, permitted components that are not unique, and the elements permitted for a given connector ID. The names say none of this. I'll rename them GetUnusableConnectors, GetNonUniqueComponents and GetConnectableConnectors. Renaming keeps signatures and bodies unchanged, so behavior stays the same. I'll leave the doc comments alone. One wrinkle is that GalriVia stores these results in variables about missing grounding on connectors and cables, which frames them a little differently from the comments. The new names stay close to what the comments describe.

Because the methods are public, every caller has to move with them. These include the two grounding checks and the connector lookup after dt.intitialize in GalriVia, and probably others elsewhere. Reflection or string-based lookups of the old names would still need a look, since the compiler won't catch them. Existing tests that call these methods should pass with only the names changed.